When equipment is fused, whatever the kept first item gives back is worked out from its upgraded rarity and config id rather than what it was before the fuse. That skews the returned items. The refund should reflect the item's pre-fuse state.

The fuse routine calls GetFuseEquipment(_fuse[0]) and then immediately writes the new rare and tid onto _fuse[0]. Only after that does it loop over every entry in _fuse to build the result list of ItemData and remove the consumed pieces with RemoveEquip. The loop probably derives each item's returns from that item's own rare/tid. So the kept item is counted as if it had already become the fused equipment, and its refund comes out wrong.

The simplest fix is to leave _fuse[0] untouched until the loop is done. I'll then assign rare and tid right before the existing lv assignment, where the kept item is already being finalised. Snapshotting the old values and passing them into the loop would also work, but it is more intrusive. GetFuseEquipment still has to run first, because it needs the original data, and fuseEquipment stays in scope for the later assignment. A test should fuse items where the first one has upgrades. It should check that the refund matches the pre-fuse rarity, and that the kept item ends with the new rare, the new tid, the highest lv and its original uid.